Several local names in this file are hard to read or break the naming conventions. The delegate that checks the ignore list calls its item `io`. `TryGetPatternToUse` has a parameter `IsNotFolder` written in PascalCase, and its `#region` label repeats that spelling. Both thread-pool callbacks hold their `WatchRequest` in a variable called `singleHandling`. That name is also wrong for `WaitAndHandle`, which handles queued, delayed items. I'd like these names to be clear and consistent so the code is easier to follow. Behaviour must not change at all.

The code works as it is, but a few names get in the reader's way. In the ignore check, `settings.IgnoredItems.Exists` takes an anonymous delegate whose parameter is `io`. In C# code that reads like an I/O abbreviation, not like an `Entities.IgnoredItem`. `TryGetPatternToUse` takes `bool IsNotFolder`. That is a parameter, but the capital letter makes it look like a property when it shows up in the two `MatchLevels` conditions. `DoSingleItemHandling` and `WaitAndHandle` both cast `state` to `WatchRequest` into a variable named `singleHandling`. The name fits the first method at best. In `WaitAndHandle` it is misleading, because that path handles items queued after the watcher's thread limit was passed.

I plan a purely local rename. `io` becomes `ignoredItem`, `IsNotFolder` becomes `isNotFolder`, and `singleHandling` becomes `request` in both callbacks. I'll keep one name across the two callbacks, since they do the same decrement-then-act work, and a shared name makes that plain. I also considered folding the two callbacks together, or renaming `isNotFolder` to a positive form such as `isFolder`. Flipping the boolean would mean inverting both conditions and every caller's argument. That is a behavioural edit dressed up as a rename, so it does not belong in this change. The `#region` label for `TryGetPatternToUse` repeats the signature, so I'll update it to match or it goes stale at once.

Every renamed name is scoped to its method or delegate, and C# passes arguments by position here, so callers of `TryGetPatternToUse` are untouched. The one point to be careful about is `Interlocked.Decrement(ref request.FolderWatcher.Processing)`. Only the variable holding the reference changes, and the field passed by ref is the same, so the slot accounting stays as it is. The null check on `FolderWatcher` before the decrement also stays. So does the order: decrement first, then `TryPerformAction`. The `Thread.Sleep(20)` in `WaitAndHandle` stays too.

No other files should need edits. It's still worth searching for any named-argument call like `IsNotFolder:` elsewhere in the project, because that would break at compile time. Beyond a clean build, tests should confirm the behaviour is unchanged. A file whose name is in `IgnoredItems` still returns false when `AllowIgnore` is set. `IgnorePattern` is still skipped for folders, and `IgnorePatternForFolders` for files. Each callback still lowers `Processing` by exactly one before acting. It should also still be safe with a null `FolderWatcher`.